Two tests in the MiastoMuzyki test suite set the private fields w_org and h_org on a stacja control through long inline reflection chains. Reading private fields already has a short helper, but writing them does not. These tests should set private state as briefly and readably as they already read it. Field names, values and test behaviour stay the same.

Right now the drawing test and the click test each spell out stacja.GetType().GetField(...) with Instance and NonPublic binding flags, then call SetValue. They do this twice per test, once for w_org and once for h_org. The App test helper already wraps reading fields and invoking methods, through its getter and Call. Both use Instance | NonPublic | Public flags. Writing fields has no matching helper, which is why these chains were written inline. I'll add a setter beside the getter that uses the same flags. Then each assignment becomes a single call taking the object, the field name and the value.

The wider flags also match public fields. That makes no difference for these two private fields. The values stay as they are: 240/400 in the drawing test and 640/480 in the click test. The calls stay inside the App.On callbacks, so ordering relative to DrawToBitmap, OnClick and Refresh does not change. No new test is needed. The existing assertions should keep passing unchanged, and that shows the helper writes the fields exactly as the inline reflection did. Other tests probably contain the same inline pattern and are worth checking.